When a life recovers while the player is sitting in the menu, the screen does not keep up. The menu should notice when the first pending recovery time has passed. It should then ask the server once for the player's time state and show the new life count. After that it should count down to the next recovery, for example 29 minutes when the next lost life was lost just now. The server's player data should agree with what is shown. Without this, players see a stale life count and timer until they leave and come back.

Today the menu's handling of the life_timer: reply takes only what comes after the prefix, splits it on commas and reads the life count and the seconds to the next recovery. It updates player_life, time_remaining, the protection access time and the life_num sprite. It ignores any recovery record or server time, so the menu has nothing to schedule a later recovery from. A player_time_check: reply is not handled at all.

I want both replies to share one parser, since they have the same form: the life and seconds, then the recovery records R1 to R5 joined by '@', then the server time, separated by ':'. Splitting on ':' gives these fields. I store the records in getlife_set, the server time in getphp_time and the device time in aout_time_access. I set kaihuku_num to the first record whose third comma field is non-empty, stopping at 4, which relies on the records being in ascending order. Then I clear return_flag and raise getLife_flag so the menu's update loop can watch for that recovery time. Reusing the existing branch is better than adding a second one, because the UI updates are identical. The rest of the countdown, and the single request to player_time_check.php, probably live elsewhere and still need a look.

The test needs a new optional suffix on Ask so it can post time_stamp.php with a stamp 1799 s old. With one game lost that long ago and another lost now, it opens menu 55 and expects life 3. It then waits up to four seconds for player_life to reach 4. It checks that the sprite shows 4 and the timer reads 2 and 9 on num_2 and num_1. It also checks that player_time_check.php was posted exactly once, that the server's data shows 4 lives, and that the menu stayed on 55.